Several local variables in the colony simulation have names that contradict what they hold, and that slows anyone reading or tuning the behaviour. In the casualty code a point is called a direction. In the steering code a blended trail target has a throwaway numbered name. The flag for worms that never climb is called "combined", and a vertical acceleration target is called "metres". I want these renamed to say what they actually represent, matching the comments beside them, with no change at all to how the colony moves, dies or climbs.

The casualty routine builds `direction` as `center + front * 0.37f` and then only ever subtracts it from head positions and takes `.Sq`. That makes it a position. The comment further down already calls it "the kill point", and the weight falloff is described as distance from it. The first band search, the banded selection loop and the survivor shove all read it the same way, so the name `direction` misleads every reader into looking for a normalisation or a dot product that is not there. `killPoint` matches both the comment and the use.

In the swim steering, `source2` sums `off.Limit(2.85f)`, a forward trail term scaled by `anchorCycle`, and a lateral term from `swim` and `nod`. Outside a rush it is blended against `local` by `streaming`. It is the point the worm trails toward, and "source" with a numeral suggests neither that nor anything else. `trailTarget` sits naturally next to `worldSeek` and `local`.

`combined` is `w % 4 == 0`, and the comment right above it says every fourth worm never climbs. It is read in three places: the ahead-probe gate, the wall-target gate, and the stroke-bias addition to `lifting`. In each of them it works as "this worm does not climb", so I am calling it `neverClimbs`. The separate `w % 3 != 0` test on the probe is a different rule, as the comment says, so I am leaving it inline rather than folding it into the flag. Folding it in would change which worms are allowed to climb walls.

`metres` is computed from `climbRate * strokeBias`, a height error times 4 and `-restVelocity.y`, all scaled by 12. `lifting` is then blended toward it by `clamp`. `lifting` itself starts from -9.81, so the quantity is an acceleration, and the comment calls it a target. `liftTarget` says that. The unit-laden name was the most actively wrong of the four, because it invites someone to compare it against distances.

I considered going further, for example pulling the kill point or the trail target into helper methods, or turning the climb flag into a per-worm array. But the task is readability with identical behaviour, and every extra structural change widens what has to be verified. Local renames keep the arithmetic byte-for-byte the same. The main hazard is a clash with an existing name in an enclosing or sibling scope. C# rejects same-name locals in nested scopes, so the compiler will flag that if it happens. I still want to check that nothing else in these methods is already called `killPoint` or `liftTarget`. The same cleanup probably extends to the neighbour-weight temporary and the material field in the other file, which I intend to rename in the same spirit.

For verification, nothing observable should move. A useful check is to run the simulation from a fixed seed for a few hundred steps, before and after, and compare head positions. It should also cover which worms the casualty routine marks as killed for a given `wanted`, and whether the every-fourth worms still never receive the climb stroke bias. All of these should match exactly, since no expression or ordering changes, only the identifiers.